Scene-building code that wires the game's button scripts repeats the same steps in many places. It makes a button, adds a script component to it, configures it, and hooks the button's click to that script's Proved. This happens for the achievements, leaderboards, rate-us and in-app purchase buttons, and a private helper that does the same job already sits in one of the scene builders. The copies drift and are noisy to read. I want one shared way to build such a button, used by every scene builder, with no change to the scenes that result.

Right now this file wires each script button by hand. It calls Btn with no target and no method, adds the component with Add and a setup lambda, then fetches the Button and the component again with GetComponent to call AddPersistentListener with "Proved". That happens three times here: the main menu's achievements button, its leaderboards button, and the "Zebricek konec" button on the game-over panel. Other scene builders do the same for the rate-us GUIOtevriWeb button and the two InAppyTlacitko purchase buttons. One builder already has a private static HookBtn that does exactly this, but nobody else can reach it, so the pattern keeps getting copied.

I'll move that helper into the shared helpers next to Btn and make it public and generic over Component. It will take parent, name, label and an optional Action<T> setup. The old private copy returned void. Mine returns the component. The in-app purchase buttons need to point tlacitkoInappu at their own Button and hang labels under their own transform. A returned component, plus access to it inside the setup lambda through GetComponent<Button>() and i.transform, covers that without the caller keeping the Button around. I'm choosing this over adding yet another Btn overload that takes a component type, because Btn's existing target/method form names a method on a component that already exists, and here the component is created on the button itself.

There is an ordering detail in the purchase case. The setup lambda calls i.GetComponent<Button>() and Label(i.transform, ...), so the Button has to exist before Add runs the setup. HookBtn calls Btn first, so it does. I still need to check that Add applies the setup before it returns, as the old call sites assumed, and that it passes a null setup through without trouble. The IdNet achievements button relies on that, since it gives no lambda. Passing a null label to Btn also has to keep meaning "no text child", as it did for the purchase button before. Btn only adds a label when one is given, so that holds.

Once the shared version exists, I delete the private HookBtn from the IdNet builder. Its calls should bind to the shared one, assuming that builder reaches the helpers the same way it reaches Btn. Then I convert the rate-us and both purchase buttons. Here the achievements button keeps nepodporovane set to Schovat, the menu leaderboards button keeps SeznamTabulek with Schovat, and the game-over button keeps KonkretniTabulka with index 0. Object names and labels stay as they are, so the built hierarchy should not change.

For testing, I'd build each affected scene and check that every converted button has exactly one persistent onClick listener, targeting the component on the same GameObject with method "Proved". The configured fields should match the old values. The purchase buttons' tlacitkoInappu should be their own Button, and the Jmeno/Cena labels should be children of that button.